The installer loads its bundled dependency DLLs (Interop.IWshRuntimeLibrary, Interop.NetFwTypeLib, Newtonsoft.Json, Microsoft.CSharp, Settings and one more embedded-resource path) from manifest resource streams when assembly resolution fails. Every stream it opens for this is left open after the bytes are read, so each resolve leaves a stream undisposed until the garbage collector gets to it. Please make sure every resource stream opened during assembly resolution is released as soon as the assembly bytes have been read. The assemblies that load, and the results callers get, should not change.

The assembly-resolve code has two paths. The first builds a resource_path in a switch and then opens it with thisExe.GetManifestResourceStream. The second switches on resourceNames[0] and, for each known name, opens a fixed resource such as "Installer.DllResources.Newtonsoft.Json.dll". In every case it sizes a byte array from stream.Length, calls stream.Read into it, and returns System.Reflection.Assembly.Load(data). None of these streams is ever closed or disposed. Nothing breaks outright, but each resolve leaves a stream waiting on finalization, and resolve handlers can fire many times over a run.

The fix I want is to wrap each stream in a using block and keep the rest of the body as it is. Returning from inside the using still disposes the stream. Load receives a byte array that is already fully read, so disposing the stream afterwards does not affect the loaded assembly. In the case labels, each case already has a braced block that only exists to scope the local. I can put the using statement right before that brace so the existing block becomes the using body. That keeps the change small and keeps each variable named stream scoped to its own case. I am choosing not to pull the repeated read-and-load logic into a helper here. The duplication is obvious, but this change is only meant to release the streams.

Some edge cases stay the same and I am not trying to fix them. If GetManifestResourceStream returns null for a missing resource, stream.Length throws inside the using just as it did before. The using statement skips Dispose on a null reference, so it adds no new failure. Whether that exception is caught depends on the surrounding try, which I should check. The second path sits inside a try, but that block's catch behavior is not something I am changing. The code also ignores the value returned by stream.Read, so a short read would not be noticed. I am leaving that alone as well.

For testing, I would resolve each known name and check that the returned assembly has the expected name. If practical, I would also check that repeated resolves do not leave streams open.